The camera settings screen has two faults. When the selected stream type is missing from the camera's capability list, building the stream URLs throws instead of simply leaving out the RTSP prefix. Also, VCA is reported as enabled whenever any installed plugin is running, even if the VCA plugin itself is not. Both should reflect the camera's actual state.

The URL code indexes `CurrentCameraCaps.StreamTypes[Settings.StreamType]` directly. When the caps dictionary has no entry for the chosen stream type, that throws a KeyNotFoundException rather than falling through. I'll switch to `TryGetValue`, so a missing entry means "not RTSP" and the scheme-less URLs are kept. A missing stream type can't meaningfully support RTSP, so this needs no special branch. A test should set a `StreamType` absent from `StreamTypes` with `SupportRTSP` true and check that no exception is raised and no "rtsp://" prefix is added.

In the plugin block, `running` comes from `plugins?.FirstOrDefault(...)` over every plugin, as the existing comment says. So an unrelated running plugin turns `vcaEnabled` on. The VCA match already exists as `plugin`, the collection `vcaPluginInf` probably comes from. I'll query that instead and update the comment. Dropping the null-conditional seems fine if `plugin` is known non-null here, which it probably is since `vcaPluginInf` came from it, but I still need to confirm that. A test should pair a stopped VCA plugin with some other running plugin and expect `vcaEnabled` false, then a running VCA plugin and expect true.